The button in this settings window launches the velocity loop tuning wizard, but it is meant to start torque loop tuning. Users who press it expect the torque wizard, and the current behaviour takes them to the wrong tuning step. The button should open the torque loop tuning wizard only when the connected drive supports the online identification test that torque tuning relies on. When the drive lacks that support, or the check fails, the user should get an error that names torque loop tuning instead of velocity loop tuning.

Today RadButton_Click closes this window first, as its summary says, so the wizard never opens on top of it. It then takes the first channel of the online device, finds the node for the current OnlineInfo.NodeID and reads its VelocityTuningTest. If that object exists and CanTestRun() returns true, it opens a VelocityTuningWindow owned by the main window, centred on screen and shown in the taskbar. ShowDialog blocks, so BringToFront runs only after the wizard closes. Any exception, such as a missing device or node, ends in MCManagerClass.ShowError with "Unable to open Velocity Loop Tuning window: ". The button is wired to the wrong wizard and checks the wrong capability.

I keep the same structure: close first, query channel 0, check for null and CanTestRun, open a modal owned window. Only the capability, the window and the wording change. The gate becomes the node's OnlineIdentificationMultisinusTest, because torque tuning probably depends on that identification. Support for the velocity test says nothing about whether it can run, so keeping VelocityTuningTest as the gate would be wrong. The button then opens TorqueTuningWindow with the motion controller. I still need to confirm that its constructor takes that argument. The catch message changes to name torque loop tuning. The comments in OnPreviewClosed and on the click handler change to say torque. The else branch reports the unsupported case, and I need to check that its text does not still mention velocity.

The edge cases stay as they are. Only channel 0 is queried, and a missing node still throws into the catch. A test I would write covers three cases. A null test object, or one whose CanTestRun is false, shows an error and opens no window. A runnable test opens the torque wizard modally. A thrown exception produces a message that starts with "Unable to open Torque Loop Tuning window: ".